The form that fetches a page from the address in txtKeyword, and greys out the placeholder text, stores each condition in a throwaway `flag` local before testing it. Across these forms this temporary-variable style makes simple checks harder to read. Condition checks should read directly, with behaviour left exactly as it is.

Three spots in this form follow the same shape. A boolean `flag` is assigned and then immediately tested. One holds the whitespace check on the fetched `inneHtml`. One compares `txtKeyword.Text` against the placeholder "http:// 或者 https://" to decide whether to paint it black. The third sits in `Dispose`, testing `disposing && this.components != null`. None of these locals is reused, so I can inline each expression into its `if` without changing evaluation order or side effects. The fetch call still runs once, before the check.

I am doing the same cleanup in the sibling forms and in the business layer's delete method, which returns the count directly. So the style should stay consistent and the edits should stay mechanical. I will not touch the placeholder literal or the StringTable lookups. The placeholder literal has to keep matching InitializeComponent, so I leave it unchanged. A quick check is to confirm that a blank fetch result skips the processing branch and that typing real text turns the box black, just as before.